When a supplier is imported from the merchandise-management data with a credit limit, that limit does not end up on the supplier stored in accounting. Reloading the supplier should give back the imported credit limit, for example 2500. Limit checks and later bookings depend on the partner's real credit rating.

Today the partner class reads its credit rating only through bonitaetID. Each access to Bonitaet builds a fresh FiBuModul.Bonitaet from that ID, so anything set on the returned object is thrown away. FelderSpeichern never writes the rating or its ID back to kunden. The loader also reads a column named BonitaetID, while the kunden column is BoniID. A new Lieferant has no rating object at all, so the import has nothing to put the limit on. I plan to keep the loaded Bonitaet in a field and reset it on load. A new Lieferant gets a fresh rating of the supplier type, with the limit for new suppliers. FelderSpeichern saves that object first and then writes its BonitaetID into BoniID. I prefer this to passing a separate limit parameter through the save, because it keeps the rating together with the partner.

I still need to look at whether the WaWi supplier import copies Kreditlimit onto lieferant.Bonitaet. The customer path probably needs the same check. In the existing recurring-booking test, I can give the imported supplier 70002 a Kreditlimit of 2500. Right after ImportLieferanten, the test should reload him with LieferantLaden and assert that Bonitaet.Kreditlimit is 2500. That pins down the whole path: import, then save, then reading BoniID back.